This file no longer builds because several of its using directives name namespaces that no part of the current build provides, for example WorkBook.Settings.Constants.Enums, WorkBook.Shared.ServiceModel.Requests.Approval and WorkBook.Shared.ServiceModel.Exceptions.Attributes. Every such directive is a compile error, and those errors hide any real problems in the file. The file should compile against the parts that exist today. Each import that can no longer resolve should stay visible and say why it was dropped, so it is easy to bring back if a part later supplies that namespace again.

The top of the file imports a long run of WorkBook namespaces. Some of them still resolve: WorkBook.PersonalExpense.Logic, WorkBook.RestEngine, WorkBook.Shared.DataAccess.Extensions, the MileageEntry DTO and request namespaces, WorkBook.Conversation.Module.Services and WorkBook.Shared.Constants. Others no part of the build provides, among them WorkBook.Settings.Constants.Enums, the MileageEntry enum and response namespaces, the Notification and Feed namespaces, WorkBook.Shared.DataAccess.Utility.DataTransfer, WorkBook.Settings.DataAccess.Extensions and WorkBook.Shared.ServiceModel.Exceptions.Attributes. The compiler rejects a using directive for a namespace it cannot find, so each of these directives is a compile error on its own. Other files in the same set have the same kind of dead imports and need the same fix.

I will comment out each unresolved directive in place and add a short note that no part holds the namespace. I choose this over deleting the lines because the note records what the file used to depend on, and restoring a line is trivial if the namespace comes back. I am not going to add project references or create empty placeholder namespaces just to silence the errors. That would hide the real dependency layout and could pull back code that should stay out. The directives that still resolve, and the #region block around them, stay exactly as they are.

The main risk is that the file body still uses a type or an extension method from one of these namespaces. WorkBook.Settings.DataAccess.Extensions is the most likely case, because extension calls look like ordinary member calls and do not show where they come from. Once the using errors are gone, such a use will show up as its own error at the call site. That error is real and has to be handled separately, not by restoring the directive. I should check the body for types that probably came from the enum, notification, approval and response namespaces.

To verify, I build the file against the current set of parts. I expect no errors on using directives. Any error that remains should sit in the body and name a specific type or method. That list tells me which of the commented namespaces the file still depends on.